Downloading a folder today only makes an empty directory on the PC. Nothing inside it comes down. A folder download should rebuild the folder's whole tree under the target path and fetch every file in it. Some replies also start with a byte-order mark, and these should be handled rather than rejected.

The relative-path request class turns a reply into a list of strings by reading the text of each "path" element. A folder download needs more than the path. It needs each entry's file_id so the file can be fetched, and its folder_flg so that subfolders get created instead of downloaded. I'm adding a second method that returns the relative path, the file ID and whether the entry is a folder. The existing list method keeps returning the same list of strings, so current callers keep working. The caller can then walk the entries, create directories when the flag is "1", and download the rest by ID. Where an attribute is missing, the ID comes back null and the folder test comes back false.

Both methods trim a leading U+FEFF before XDocument.Parse, because the reply string can start with a BOM. The other reply parsers need the same trim, and I'll check that. A test should feed a reply that carries a BOM, has mixed folder and file entries, and lacks some attributes. It should then check the tuples that come back.